Under Mono, printed order sheets put their text in the wrong places and at the wrong size. The text is sized in display pixels no matter what device it goes to. On the printer's PostScript surface this pushes words past the right edge of the page, and the 重量 figure runs into the 単価 column. Lines and boxes land correctly, so the text no longer lines up with them. I want printed text to sit where the print code places it, in both the printout and the preview. The order-sheet tests should check this from the positions in the PDF, not only from its text.

The wrapper around the printout's Graphics already works around libgdiplus ignoring PageUnit for text. It draws each string at its origin through a TranslateTransform. It converts MeasureString results from 96-dpi pixels to millimetres. What it misses is that libgdiplus also sizes the text in display pixels, meaning a font's points at the display's dpi, whatever units the device uses. On the printer surface those units are points, so the scale between display pixels and device units is never applied. The hard-coded 96 also takes the display dpi for granted.

The fix belongs in the wrapper. I would add a scale of device dpi over display dpi after the translation, since libgdiplus honours transforms. Display dpi comes from a fresh bitmap's Graphics. For device dpi, the PostScript surface has no visible bounds and its DpiX is the printer's resolution, not its unit. So I take 72 when IsVisibleClipEmpty is true and DpiX otherwise, which covers the bitmap preview. MeasureString then divides by the same display dpi instead of 96. Changing every DrawString call site would be the other route, but it would scatter the Mono workaround through the print routines, so I keep it in one place.

The existing test only checks text from pdftotext -raw, and text placed wrongly still reads correctly that way. So NewPdfs should take pdftotext options, with -raw as the default, and a -bbox run should read word boxes. Two assertions pin the bug. First, every word's xMax must be less than the page width. Second, the "564" weight figure must end left of the topmost "単価" heading, which I pick by smallest yMin because that label may appear more than once. Word and page attributes are parsed with regexes over the bbox HTML.